The random-number program hangs if the user asks for more distinct numbers than the chosen closed interval holds. It also misbehaves if the bounds are entered upper-first. It should accept the bounds in either order and finish drawing once the interval runs out.

The program reads tol and ig with Convert.ToInt16, then loops while db < hossz. db counts only accepted values, and the comment says the range from tol to ig has to hold at least hossz distinct numbers for the loop to end. If the user picks a narrow interval or a large hossz, db stops growing and the loop spins forever. With tol above ig, the range is meaningless, and drawing with ig + 1 as Next's exclusive upper bound probably throws. I could re-prompt until the input fits. Capping the loop is simpler and keeps the existing prompts: I swap the bounds when tol > ig, then also stop once db reaches ig - tol + 1, so every number in the interval gets drawn and none is repeated.

Equal bounds give a size of one, which is fine. A test should enter a range smaller than hossz and check that the program ends and prints each number in the range once. It should also enter the bounds reversed and get the same output.